Two tests in StartTests switch the device through the File menu's device dialog, and each one spells out the same steps. It opens the dialog, waits a frame, turns on a toggle, clicks, and confirms with OK. The copies can drift apart, and each test is harder to read because of them. Choosing a device should be one clear step in each test. The tests' assertions and what they check must stay the same.

Right now both the tab-device test and the parameterised device/orientation test call Open<MenuScript>().Click(Constants.DEVICE_DIALOG), run EngineHost.Frame(), open the DeviceScript, and set Scene.Get<Toggle>(d, name).isOn to true. They then call d.Click() and d.OKClick(). The only difference between them is the toggle name. One uses "TabToggle" and the other picks "TabToggle" or "SmartToggle" depending on whether device equals Constants.DEVICE_PAD. Neither test uses the DeviceScript reference after OK, so it can live inside a helper. I'll write a static helper next to the existing navigation helpers that takes the toggle name and does the whole sequence. Both tests then call it. The ternary stays at the call site, because choosing the toggle is the test's concern and not the dialog's.

I'm passing the toggle name as a string instead of mapping from a device constant, since that is what the tests already pass and it keeps the helper a plain description of UI actions. The helper assumes the caller is already on the File menu, so each test still calls ToFileMenu() first. The doc comment should say so. The behaviour must stay exactly the same, with the frame still stepped after opening the dialog. The existing assertions then pin it down: Device equals DEVICE_PAD and ActiveWindow returns to FILE_MENU. No new test is needed. Other tests in the file that repeat this sequence could use the helper too, and that still needs a look.